The UDP connection test client in MyClientUdp is hard to read. The socket field has the cryptic name `so`, and the reply buffer is called `blueReceived`, which describes the probe we send rather than the reply we get back. The send path also carries casts and a character-array conversion that add nothing. I want this code tidied so its names say what each thing is and the redundant noise is gone. Behaviour must stay exactly the same. The same probe goes out, the same two-byte reply is read, the polling loop is unchanged, and closing still works, so the connection test itself keeps working.

MyClientUdp creates a UDP socket and stores it in a field called `so`. It tries to bind the socket to the first local address. It then resolves the remote host, sends the ASCII bytes of "blue" to the endpoint, and polls every 100 ms while `dataReceived` is false. Whenever `Available` is above zero it calls ReceiveFrom into a two-byte buffer and hands that buffer to `actionWhenDataReceived`. The close method checks the field for null and closes it. None of this logic is wrong. The problem is that the names and the expressions around it slow down anyone reading the code.

I will rename `so` to `socket` and `blueReceived` to `reply`. The buffer holds the server's answer, which the comment says is "ok". That makes the old name misleading. I also want to drop a few redundant expressions. IPEndPoint already derives from EndPoint, so casting the endpoint to EndPoint for the `ep` local and for SendTo is unnecessary. Encoding.ASCII.GetBytes accepts a string directly, so calling ToCharArray first only allocates. The `ep` local has to stay a variable of type EndPoint because ReceiveFrom takes it by ref, so only the cast goes, not the variable.

One possible wrinkle is that a field named `socket` could be confused with the Socket type. C# resolves the lowercase name fine, so this is a matter of style, not correctness. Every use of the field needs updating: construction, Bind, SendTo, Available, ReceiveFrom, and the null check and Close in the cleanup method. If any other code in the class or project touches `so`, it probably needs a look too. The buffer size of two bytes and the unbounded polling loop stay as they are on purpose, because this is a naming and cleanup task, not a behaviour change.

A test should confirm that the probe bytes are still the ASCII encoding of "blue" and that a two-byte reply still reaches `actionWhenDataReceived` unchanged. It should also check that closing after a run, or before any socket exists, still behaves as before.